The menu entry near Version still carries the old company name "DorviVel" in its internal name. The menu should identify the current company, Dalri Nex Co., Ltd., so that users see the right publisher. Its click behaviour should stay as it is.

In InitializeComponent, Form1 creates a ToolStripMenuItem named DorviVelToolStripMenuItem right after VersionToolStripMenuItem. That item is probably a child of the Version menu that names the publisher. I want to rename the field to DalriNexCoLtdToolStripMenuItem and not just change its caption. A designer name that disagrees with what users see is misleading, and the designer would probably keep regenerating the old name.

A field rename in designer code touches more than the constructor call. The Friend WithEvents declaration, the Name, Text and Size assignments, the DropDownItems.AddRange entry and any Handles clause in the code-behind all still need a look. The displayed Text also has to be set to the new company name. A missed field reference fails the build, which is useful. A Handles clause that drops its reference does not fail the build; it just leaves the item doing nothing on click. That is the same kind of silent disconnection that Form1_Load and Form1_Resize are being given Handles MyBase clauses to fix. To check, build, open the Version menu, confirm the entry shows the new name in place of the old, and confirm that clicking it still runs its handler.